Fee structures still carry a Description that nobody uses. It sits in the fee structure model and in the export entity, and it travels through export and import. It should be removed from the structure, from export and from import. Fee items keep their own descriptions.

Separately, the receipt processor builds its one-problem validation results by hand in several places: fee input codes, fee input deletion, payment type deletion, name checks and formula checks. Each copy repeats the same list-building. They should all give the same result shape so the messages stay consistent and the code is easier to maintain.

Today, each validation that can report a single problem in the receipt processor builds its own result. SaveFeeInput wraps an If around a new list holding one ValidationItem for "Code" and passes Nothing when the code is fine. DeleteFeeInput and DeletePaymentType return a fresh one-item list inside an If block. The name check and _ValidateFeeItem both use the pattern "If message Is Nothing, empty list, else a one-item list". It is the same idea written four or five ways, and SaveFeeInput even hands Nothing to _Save where the others hand an empty list.

I want one small shared function that takes a property name and a message. It returns an empty list when the message is Nothing and a single ValidationItem otherwise. It needs no instance state, so it can be Shared and private. The name check and _ValidateFeeItem already compute a nullable message, so they reduce to one call. SaveFeeInput can pick the message with If(isBad, text, Nothing) and pass the result. That means _Save now gets an empty list in place of Nothing when the code is valid. _Save probably treats an empty list and Nothing the same way, but I should check that it doesn't branch on Nothing before I rely on it. DeleteFeeInput collapses to a single-line If...Then Return. DeletePaymentType keeps its block but returns the helper's list. I considered an extension method or a shared validation result type, but the callers all want List(Of ValidationItem), so a plain helper is the least disruptive.

The Description on FeeStructure goes away. The POCO and FeeStructureEntity lose the property, so GetFeeStructuresForExport stops copying it and AddFeeStructureEntities stops setting it on import. The Description set on each FeeItem during import stays, because that belongs to the item. Any mapping, migration or UI binding that still names the structure's Description needs a look, since removing the property will break those at compile time or leave a column behind. Files exported before this change may still contain a description field for the structure. Whether the deserializer ignores unknown members needs checking.

I'm also tightening the delete-or-make-inactive helper. MadeInactive becomes simply inUse(context), and the branch that set "It does not exist." when context.Find returns Nothing disappears. That means a missing row no longer gets its own message and can reach makeInactive or the delete path as Nothing. Before leaning on this, I need to look at what each caller passes and how makeInactive and the delete path behave with Nothing. If a stale id can arrive from the UI, that case needs handling somewhere.

Edge cases for the helper are easy. An empty string message is not Nothing, so it would still produce an item. The name check never yields an empty message, since it returns either "The name is required.", the taken text or Nothing. The formula check assigns only fixed texts or leaves Nothing. The fee input message must stay exactly "The code must be one letter that no other fee input has." and the delete message must keep its interpolated code.

For tests, the property names and messages on the returned items matter more than how the list is built. Saving a fee input with a two-letter or duplicate code should give one "Code" item. Deleting a fee input whose code appears in a formula should give one "Code" item. Deleting a payment type in use should give one "PaymentTypeId" item. A valid name, a valid formula and an unused payment type should all give an empty list. An export-then-import round trip of fee structures should keep the name, the active flag and the fee items. The custom fields tests are being merged and loosened alongside this, and they should still pass.